The practice song list misbehaves in a few places. Pressing start leaves more than one entry on the back stack. The info panel's passed marks do not reliably follow the highlighted cell, and the trailing back entry may break it. Dragging an empty list, or hiding the list before AndroidApp exists, throws errors. Start should add exactly one back-stack entry and show the selected cell's own progress (none for the back entry). Empty lists and early teardown should fail quietly.

`SelectMusic` pushes `infoPanel.Break` onto the back stack and then calls `ShowMusicInfoPanel`. A single press of start should add one entry, and the push here is probably duplicated elsewhere on that path; I still need to confirm where. `ShowMusicInfoPanel` reads progress from `musicList[nowIndex]`. But `nowIndex` selects among cells, and the cell list ends with a back entry, so the two lists likely drift apart. I will take progress from `cellList[nowIndex].info` and pass -1 when the index falls outside the cells, so the back entry shows no marks. `OnDargPanel` indexes `cellList[minIndex]` without checking, which fails on an empty list, so it should return early when there are no cells. `OnDisable` calls `AndroidApp.single.SetKeyboardIsListenOther` before its own null check; moving that call inside the check fixes teardown before the app is up.

For tests, I load two songs, one passed and one not. I check that start raises the back-stack depth by exactly one. The passed mark under the "Copper" child should be on for the first cell and off for the second. Selecting the third cell, the back entry, and pressing start must log no errors. A second test drags an empty list, presses start, nulls `AndroidApp.single` and disables the list, and expects no errors.